Two lookup helpers in the SDK utility code, the package lookup and the repository folder lookup, still cast the return values of getModelerPackage and getRootFolder to ISDKPackage and IRepositoryFolder. These casts add noise and probably trigger redundant-cast warnings. The helpers should return the same values with no change in behaviour.

FindPackageResource returns the result of SDKHelper.SDK.getModelerPackage(packageName, false), cast to ISDKPackage, inside a try with an empty catch. The private FindFolder overload passes repository.getRootFolder(), cast to IRepositoryFolder, into the other FindFolder overload. I need to confirm in the interface declarations that these methods already return ISDKPackage and IRepositoryFolder. If they do, the casts do nothing, and I drop them so the code reads as plain calls.

The thing to watch is overload resolution. If getRootFolder returns a more general type, removing the cast could pick a different FindFolder overload or fail to compile. So I check the declared return types first instead of trusting that the casts are redundant. The try/catch and the null checks on SDKHelper.SDK and repository stay exactly as they are. A test only needs to show that both lookups still return the same package and folder, and still return null when the SDK or repository is missing.